Exporting the point grid with latitude/longitude gives wrong output. The extra columns depend on a checkbox from another part of the window, not the one on the grid tab. The height column (qt) comes out converted as if it were an angle, so it is not the metres stored in the grid. Separately, importing an RTAA TAF file fails when the file or temp folder paths contain spaces. Exports should follow the grid tab's own option and give plain heights, and imports should work from any folder.

In the grid export loop, each row gets lat, longi and qt appended when `OpExpLatLon` is checked, and all three go through `calc.DegToRad`. Two things are wrong there. The option tested should be the grid tab's own checkbox, `OpExpLatLonGrid`, so the grid export follows the box the user sees on that page. And qt is an elevation, not a sexagesimal angle, so passing it through `DegToRad` garbles it. Lat and longi keep going through `DegToRad`. For qt I use `Val` on the cell text and keep the `Replace(",", ".")` so the decimal mark stays "." like the other columns. `Val` only accepts "." as the decimal mark, so I should check how the qt cell's value becomes a string under an Italian culture. A test should export a row with a known height and confirm the last column holds that number unchanged, and that unticking the grid tab's box drops all three columns.

For ImpTafRTAA.exe, the arguments are one "~"-joined string built from `FileTAF_RTAA`, `CodeCom` and `ThpTempDir`. A space in any path splits it into several arguments. Wrapping the whole string in one pair of quotes keeps it as a single argument. The path ends in "archrtaa.tmp", so no backslash sits before the closing quote to escape it. The leading space before "1" now falls inside the quotes, so I still need to check how ImpTafRTAA parses its first field.